The APN handling code has misleading names. The running offset used while packing APN entries into the EEPROM buffer is called `dummy`, even though it decides where every entry and the end marker are written. Give it a clear name so the packing logic is easy to read and maintain. Behaviour must not change.

When the APN list is written, the code allocates `buffer` of `length` bytes and walks `APNs`. It copies each entry's `GetByteArray()` in at a running offset and advances that offset by `ByteArrayLength`. It then writes `MEMORY_EOF` at the final offset before writing the buffer out page by page in `PAGESIZE_EEPROM` chunks. That offset is named `dummy`, which suggests a throwaway value, yet it controls both where each entry lands and where the EOF byte goes. Renaming it to `position` states what it is. Every use has to change together so the copy target, the increment and the EOF write still agree.

This is a pure rename. The copy arithmetic, the way `length` is worked out and the page loop stay as they are. If `length` does not leave room for the EOF byte, that was already true before the rename. The same cleanup fixes the `Povider` typo and the `dtc` names in the XML loader. Renaming an `XmlElement`-tagged field is fine because the element name stays "Provider". A test should check that the EEPROM image bytes for a sample APN list are the same before and after.